Leaving the shop and opening it again breaks the store's answers. A completed or failed purchase, or a restore, still goes to the shop that was left rather than the one on screen. Tapping a buy button also tries to draw text outside the GUI pass. Both need fixing so every visit to the shop behaves the same.

UnibillTht attaches onBillerReady, onTransactionsRestored, onFailed and onPurchased to Unibiller's events, which appear to be static, and it never detaches them. When the scene is left, the component is destroyed but its delegates stay in the invocation lists. On the next visit the old handlers run first against a dead object, and probably throw before the new shop's handlers get the answer. I could guard each handler against a destroyed `this`, but that leaves the lists growing with every visit. Removing the same four handlers in OnDestroy mirrors how they are attached and is cleaner. I still need to check whether onCancelled is hooked anywhere and also needs detaching.

RequestBuyTHT is called from a button tap, not from OnGUI, so its GUI.Label call is only valid inside OnGUI. It does nothing useful there and probably throws, so I'll drop it. A test should open the shop, leave it, reopen it, complete a purchase through the test hook, and check that the status shows the completion text.